Two bugs in GameManager. First, the golden pass "last step" lookup is wrong. It returns the first key below the current layer in enumeration order, which is the lowest step and not the nearest lower one, so players see the wrong previous tier. Second, the two-button message box leaves old close-button handlers attached. They build up each time it opens, so closing it runs handlers from earlier boxes.

CheckGoldenPassLastStep loops over DF.jjlUpData and returns as soon as it finds a key below the layer. When keys come in ascending order, that first match is the smallest step. The doc comment even admits this. What is wanted is the nearest lower step, the largest key that is still below the layer. I could rely on the enumeration order and keep the last match, but the dictionary does not promise any order. So I will track a running maximum, starting at 0 so that "no lower key" still returns 0. Keys of 0 or below never beat that start, which matches the old fallback. A test should use a layer between two steps, a layer equal to a step (only strictly lower keys count), a layer below every key, and entries added out of order.

In the message box overload that shows noBtn, the listeners on oKBtn and noBtn are cleared but those on closeBtn are not. So every call adds another close handler. I will clear closeBtn as well, next to the other two, and update the comment. Any close behaviour that code outside this box attaches earlier would then be lost, so those callers probably need a check. A test should open the box twice and check that one close runs only the latest handlers.